The shared editor controls (cJTLookUpEdit, cJTLabel, cJTTextEdit and related types) now live in the SeldaNex namespace rather than QuadaNix. This detail form still refers to them as QuadaNix types. It does so both in its declarations and in the string type checks it uses to find the UTSTYR_K equipment-type lookup. As a result, the form no longer builds cleanly against the moved controls. Worse, it could silently stop wiring up the equipment-type change handler. The form should work with the relocated controls exactly as it did before.

The form holds three lookup fields, txb_equiptype, txb_objgrpcode and txb_objgrptype, declared as QuadaNix.cJTLookUpEdit. When the detail panel is set up, the form walks pan_detpanel.TextControlsVal and pan_detpanel.LookupEdits looking for a control named UTSTYR_K. It only accepts that control if GetType().ToString() equals "QuadaNix.cJTLookUpEdit". If it matches, the form casts it, stores it in txb_equiptype and attaches txb_equiptype_Validating to EditValueChanged. Further down, for each of K1 through K10 in MRUEdits, it fetches the matching LABEL_Kn label as a QuadaNix.cJTLabel. It then shows or hides the edit and its label depending on FDVLib.cStartData.MaxShownLevel.

Since the control classes moved to SeldaNex, the fully qualified QuadaNix.cJTLookUpEdit and QuadaNix.cJTLabel names no longer resolve, so the build breaks. The string checks are the more dangerous part. They still compile, but the runtime type name is now "SeldaNex.cJTLookUpEdit". The equality is therefore always false, txb_equiptype stays null, and the validation handler is never attached. The form would load without any error and quietly lose its equipment-type behaviour.

I'll add a using directive for SeldaNex and requalify the three fields and the ten kN_label locals as SeldaNex types. I'll also change both type-name strings to "SeldaNex.cJTLookUpEdit". The unqualified casts such as (cJTLookUpEdit) and (cJTLabel) then resolve through the new using directive. cJTMRUEdit has not moved, so the kN locals stay QuadaNix.cJTMRUEdit.

Replacing the string comparisons with an `is` check would remove this fragility for good, and that is tempting. However, the other callers that are changing alongside this file keep the same string-compare style, for example the "SeldaNex.cJTTextEdit" and "SeldaNex.cEmptyForm" checks elsewhere. Keeping this form consistent makes the relocation a pure rename with no change in matching semantics. A move to type checks can be done across the project as a separate step.

One subtlety: this code sits inside namespace QuadaNix, and C# prefers types from the enclosing namespace over imported ones. If a cJTLookUpEdit or cJTLabel class still existed in QuadaNix, the unqualified casts would bind to it and fail to compile against the SeldaNex-typed fields and locals. I still need to confirm the old definitions are actually gone from QuadaNix. Beyond that, every "QuadaNix.cJT…" string literal anywhere in the project needs searching for. The compiler will not flag them, and the other files touched so far suggest there are several. Designer-generated InitializeComponent code that news up these controls with qualified names also has to be updated, as the login and export dialogs already show.

A test should open this detail form with a UTSTYR_K lookup present, once with it in TextControlsVal and once in LookupEdits. It should check that txb_equiptype is assigned and that changing its value triggers txb_equiptype_Validating. It should also set MaxShownLevel to a value below 10 and check that K-levels above it are hidden along with their LABEL_Kn labels while lower levels stay visible. That covers the cJTLabel lookups through GetControl.